The test methods in DeathTests carry numeric prefixes such as J47_, J48_ through J55_ in their names. These prefixes say nothing about what a test checks. They clutter test runner output and make it awkward to find or filter a test by behaviour. The numbering is also fragile, since adding or reordering tests means renumbering or living with gaps and duplicates. J49 is already used twice. I want every test in this class named only for the death scenario it covers, for example Damage, FemaleGhost or Trapped, so that the names read clearly in reports.

Right now each [Fact] method in the DeathTests partial class, which derives from Scene, starts with a J-number. They run from J47_Damage to J55_ScreamAndGameOver, and J49 appears on both Scene1DeathRoom and Scene1DeathRoomByKey. The bodies build components with Make<T>(), wire their fields and switch some of them off. Nothing inside them depends on the method name, so the prefix is purely a label. The duplicated J49 shows that the scheme is already out of step, and whatever ordering it was meant to express is not enforced anywhere.

I am keeping the change to a rename: drop the prefix and keep the descriptive remainder. One alternative would be to keep the ordering and just renumber the tests, but that keeps the churn without any gain. Another would be to put the number in a trait or attribute, but nothing that needs it is visible. One thing to check is that every resulting name stays unique within the class. Scene1DeathRoom and Scene1DeathRoomByKey are still distinct, and the others are all different already. One name now matches a type its test constructs: Damage and the Make<Damage>() inside it. C# allows a method named the same as a type it uses, but I want to confirm that it does not clash with a member declared in another part of this partial class or in Scene.

Other test classes probably use the same prefixes, and I expect to rename those the same way so the convention stays consistent. I also still need to look for anything that refers to these tests by their old names, such as CI filters, playlists, documentation or a checklist keyed to J-numbers, and update it. No test behaviour changes. The check that matters is that the full suite still builds and that it discovers and runs the same set of tests under the new names.